The transition editing code in the movie editor no longer builds against the current engine and editing API, whose enum members and return types have been renamed. The dialog still needs to work as before. Setting the reverse flag should write one constant keyframe to the transition's invert parameter. Changing the fade length should go through the fade-adjust edit action. Reverse should be offered only for video transitions with an integer invert parameter. Editing should be allowed only when the operator has a modal custom editor. Until this is fixed, the editor component cannot be compiled or shipped.

Today the transition dialog code builds an OperatorInterpolationAction for the invert parameter. It uses ParameterType.Int, InterpolationTypes.None, TimeInterpolation.Extrapolate and OperatorInterpolationActionType.SetParameter. The fade duration goes through EditActions.DveSlideCommand with EditActionType.Void. The category default and the reverse check use SourceCategories.Level. The transition source takes the return of _track.GetFadeIn/GetFadeOut as is. The edit gate compares against CustomEditorType.Value. None of these names match the API as it stands now. Other components are being moved the same way, for example the export helpers and the media editor; the export helpers now use ParameterType.Int32, lower-case interpolation types and TimeInterpolation.linear.

The cause is a rename in the engine-facing types, not a change in what the dialog should do. So I want the smallest mapping that keeps each call meaning what it did, and I don't want to restructure anything. The invert keyframe becomes Int32 with InterpolationTypes.none and TimeInterpolation.linear. It stays a single key at time zero, so it still sets the parameter for the whole transition. The action type becomes SetValue. The fade edit becomes clipAdjustFade with doIt. The EditActionParameterClipAdjust arguments and the newDuration arithmetic for fade in and fade out stay exactly as they are. The "no categories" default and the reverse condition both become SourceCategories.Video, and the Int32 check there must match the type used when writing the keyframe. The edit gate becomes CustomEditorType.Modal.

I could route the invert keyframe through the new export helper that builds constant-value actions. But it lives in the export tools namespace and picks its own action type, so I keep the dialog building its action locally. That avoids a dependency from the movie editor on export code.

GetFadeIn and GetFadeOut apparently no longer return something assignable to TransitionSource directly, so I convert with "as IImageSource". The edge case is a fade object that isn't an image source. TransitionSource then becomes null without an exception, and whoever reads TransitionSource probably needs a look to make sure null is handled. The RevertTransition cast to TypedParameterValue<int> still relies on the && short-circuit. It only stays safe if Int32 really corresponds to int values. The same holds for the Video-for-Level mapping: the comments still talk about Level transitions. I should confirm against the engine that Video is the intended replacement and not a narrower or broader category.

A test should check several things. The written keyframe carries an Int32 value of 0 or 1 at time zero with no interpolation. Reverse is offered only when the categories resolve to Video, the invert parameter exists and its type is Int32, and a transition without categories is treated as Video. Changing the fade length dispatches clipAdjustFade/doIt with the same new and current durations as before. CanEditTransition turns on only for a modal custom editor.